The main-window test that checks plugin property panels only covers a few plugins today, such as the missed-calls toggle and the default plugin's left padding. The message, owner-info and profile plugins' background checkboxes, and the custom user plugin's name field, are not exercised. Edits in those panels could stop reaching the on-screen plugin objects without any test noticing. I want the test to cover them so these panel-to-plugin bindings stay correct.

Right now the test selects a plugin in window.Plugins and changes a control in that plugin's panel. It then asserts that the matching field on window.Screen.plugarray changed too. It does this for misscalls at index 8 and for plugdef's paddLeft at index 0. I want the same coverage for the message (index 6), ownerinfo (index 7) and profile (index 9) panels, each through their Tbg checkbox. The panels are "messagesx1", "ownerinfosx1" and "profilesx1", and the checkboxes are checkBox33, checkBox43 and checkBox53. Those checkboxes may sit inside nested containers, so I look them up with Controls.Find(box, true) and don't index Controls directly. Because three panels share the same steps, I'm writing two small static helpers, one that reads the checked state and one that flips it. That keeps each assertion to a single line.

For the user plugin I first call window.Add("自定义插件") so there is an instance to work with. I expect it to land at plugarray[10], right after the ten existing entries, but I need to confirm that ordering. Then I set textBox1 on "usersx1" to "weather" and assert that user1.name follows. I flip each checkbox rather than set it to a fixed value, so the test holds whatever the default state is. The padding check still runs last, after reselecting index 0.